This class in EVRALIX.Project.Info refers to the shared property-change delegate and its argument type by the short prefix `Events.`. That prefix is only found by searching outward through the enclosing namespaces, so anything named `Events` that sits closer to this class can capture it. Then the references stop binding to the intended types and the code no longer builds. I want every such reference to point clearly at the project-wide types. Subscribing, unsubscribing and raising the "Name" change must behave exactly as they do now, so other work around these types can go ahead without this file breaking.

Today the class declares its `PropertyChanged` field, the `PropertyChangedHandlers` event, the locals in its add and remove accessors, the argument object built in the `Name` setter, and the cast in the handler cleanup loop using `Events.PropertyChangedHandler` and `Events.PropertyChangedArgs`. Inside `namespace EVRALIX.Project.Info`, the compiler resolves `Events` by walking outward from the class through `EVRALIX.Project.Info` and `EVRALIX.Project` before it reaches `EVRALIX`. That works only while nothing nearer is called `Events`. A nearer namespace or member with that name would take precedence. The usage is also already mixed: in the accessors, the cast around `Delegate.Combine` and `Delegate.Remove` names `EVRALIX.Events.PropertyChangedHandler` in full, while the local and the cast of the `CompareExchange` result use the short form.

I will write `EVRALIX.Events.` at every one of these sites. A using alias would also work, but it adds a new name to learn, and the file already uses the full form inside the accessors. `global::` would be stricter still, but it would not match the surrounding style. The full form also makes the accessors read the same throughout. It could itself fail only if something nearer were named `EVRALIX`, which seems unlikely.

The types do not change, so behaviour should stay the same. The lock-free add and remove loops still retry until `CompareExchange` returns the value they read. The `Name` setter still compares ordinally, treats a change to or from null as a change, builds the args with "Name", the old value and the new value, and sets `UpdateRequired` before the name changes, so listeners see StateChanged first and PropertyChanged second. The cleanup loop still walks `GetInvocationList()` and unsubscribes each delegate through `PropertyChangedHandlers`.

Other code in this namespace that still writes the short `Events.` form needs a look, because it would break the same way. Code that reads the args appears to use `PropName` now rather than `PropertyName`, so I should check that nothing here depends on the old member name. Tests should confirm that the project compiles and that subscribing and unsubscribing through the event still add and remove handlers. A test should also check that setting `Name` to a different value raises one event with "Name" and the old and new values, after `UpdateRequired` is set. Setting the same value should raise nothing. Finally, after the cleanup loop runs, no handlers should remain.